When the geometry pool component cannot reach its server, it still reports "Connected to …" and outputs a dead socket. Later solves then claim "Already connected". Fix it so a refused connection shows as a failure and later solves show the component is disconnected. Also stop pool reads from racing with incoming socket messages, which mutate the pool on another thread.

Right now the connect branch subscribes the handlers and calls WebSocket.Connect(). It then outputs Pool, "Connected to " + serverUrl, and the socket. When the handshake is refused or fails, Connect doesn't throw. The socket just ends up not open, so the catch block never runs and the status is wrong. Because WebSocket stays non-null, every later solve takes the "Already connected" path. My fix is to check ReadyState right after Connect and throw when it isn't Open. That sends the failure to the existing catch, which reports "Connection failed: …". In that catch I null WebSocket, so the connected path reports "Disconnected" instead of pretending. Dropping the socket is simpler than having every later caller inspect its state.

WebSocket_OnMessage runs on the socket's thread and changes Pool while SolveInstance may be copying it into output 0. I wrap the switch in lock (Pool) and take the same lock around both SetDataList calls.

Tests should use a free port with no listener. The first solve should report a failure. A repeat solve on the same component should say "Disconnected", not "Already connected", though with WebSocket nulled which branch runs still needs a look.